The drawing-run test only checks that the "KONTUR" hole table has four rows. If the run adds a stray extra hole table, or the other table gets the wrong number of holes, the test still passes. It should pin down the sheet's full set of tables and their row counts.

Right now the test picks the hole table titled "KONTUR" with Single, turns its HoleTableRows into a list and asserts that the list has four entries. Nothing checks how many hole tables the sheet holds beyond that title filter, or what is in them. So a regression that adds a third table, or drops or duplicates a hole in the hole table, goes unnoticed. I want one assertion on the whole sheet: the sequence of row counts across sheet.HoleTables should be exactly {2, 4}, meaning two holes and then the contour's four corners. That replaces the separate count of four, so I remove it. The "KONTUR" lookup stays to get the rows for the checks on each tag's position.

Comparing the sequence depends on the tables coming back in creation order. That seems likely, but it is worth confirming. The two counts come from the fixture and should stay in step with it.